Station workers do not yet serve a car from start to finish. The fuel worker can grab the nearest hose whatever its fuel, so a car may be filled with the wrong fuel. The painting worker treats any free zone as paint work and looks for its bucket by scene hierarchy, which usually finds nothing. Once a worker holds its tool and reaches the car, it stops there: it does not go on to further zones or back to idle. A fuel worker should fill a car with its fuel, a painter should paint with the car's colour, and each should then return to idle, empty-handed. A worker should ignore cars that do not need its service. End-to-end tests should cover all of this.

Today `OnTargetReached` in `WorkerController` does work only when the worker has no tool and its current target is a bench. It switches tool, then points `_currentTarget` at the car's goal. On the next arrival, at the car, `HasATool` is true, so the method returns and the worker stays at that zone for good. `UpdateCurrentTarget` is never called on arrival. Its fuel and paint versions also leave `NoGoalLeft` as it was when no free slot remains, so "nothing left to do" cannot be reached. The base class also overrides `NoTool` with an empty body. Probably that is why a worker never puts its tool down, so I will remove the override and let the base behaviour run. I still need to check what the base `NoTool` does.

Both services choose their work from `Car.AvailablesParts` without looking at the repair type, so a fuel worker would walk to a paint zone. The fuel worker takes the nearest `FuelToolBench` of any fuel type. The painter runs `GetComponentInChildren<ToolBench>` under the slot trigger's parent. That only works if the scene happens to nest the bench there, and a null result still counts as success. I will add a protected helper on the base class that returns the car's zones of a given repair type whose trigger this worker has not already reached. Both controllers then use it. A car counts only when its matching spec (`FuelCarSpec` or `PaintingCarSpec`) is in use and not yet done. The hose must match `Car.Data.FuelType`, and the bucket must match `PaintingRequested`, nearest to the chosen slot. I prefer filtering by fuel type and colour over trusting the hierarchy, because the benches sit on the lane, not on the car.

The new arrival rule: if the target is a bench, switch tool. In every case, call `UpdateCurrentTarget`, then either head for `_workerData.Target` or clear `_currentTarget` when `NoGoalLeft`. That is why each `UpdateCurrentTarget` must set `NoGoalLeft` to true before its loop. The painter needs one extra step. While it holds a bucket, its next target is the nearest `PaintGunToolBench`, not a zone, so it goes bucket, then gun, then each paint zone in order. `Update` currently skips pushing the target when the position has not moved. A tool switch swaps the active state, and the new `IAIMovement` state may never get a target. I will push the target every frame.

There are edge cases. `First()` throws when the lane has no hose of the car's fuel or no bucket or gun. For now I treat that as a level setup error. The slot is still chosen at random among free ones. A car of another service gives empty slots, so the worker keeps idling. Zones the worker has reached drop out through `Trigger.CharacterController != this`, so the loop ends even before the spec reports done.

The old tests are too small for this. One reaches `OnCarParked` by reflection with a bench that has no tool. I will rebuild the fixture as a real fuel station with a main lane, trafic light, zones and paths. It has a red and a green hose, a blue and a red bucket, and a gun, and a worker with fuel, paint-gun and repair states. Cars really arrive through `station.AssignCar` and are recorded when they leave.

The tests should pin these down. For fuel, only the red hose is taken, the spec ends done and not wrong fuel, the happy emoji shows, the car leaves, and the worker is back at idle with no tool. For paint, the body ends blue and fully painted, the car leaves, and the worker idles. A fuel worker facing a paint car stays idle, and the car does not leave. No test may log engine exceptions.